The helper that runs several database writes on one connection in one all-or-nothing transaction currently lives inside a customer business object. Other business objects, like the reseller creation and update code, must borrow it from there. It belongs with the other shared database helpers, so any class can use it directly.

Right now this class calls InTransaction unqualified when it inserts the new company and customer rows, and again when it updates a login. That helper is a Friend Shared method on a customer business object, and this class probably reaches it by inheriting from that type. It opens a connection and begins a transaction. It hands the caller a SqlCommand bound to that transaction, commits, rolls back on any exception and rethrows, then closes the connection. Nothing in it is customer-specific, since the only General helpers it calls are General.GetConnection and General.CloseConnection. So I am moving it unchanged into General in DBCore, next to those helpers.

Once it moves, every caller has to name General.InTransaction. That covers both call sites here and the suspend, password, and cancel paths in the customer class. Other callers elsewhere still need a search. Its behaviour should stay the same. A test should check that a failure partway through the work leaves none of the writes committed and that the original exception still surfaces.